When an error message box is raised from a worker thread, the dump that should follow the dialog can run before the dialog even appears, because the caller does not wait for it. The first hunk's guard also lets the own-window path run off the UI thread. The dialog should appear and be closed first, with the dump following only afterwards, whichever thread reports the error.

Right now ShowErrorMessageBox checks owner.Dispatcher.CheckAccess() and, from a worker thread, queues SiCMessageBoxWindow.Show via Dispatcher.BeginInvoke. That returns immediately, so the code after it (the dump without a second dialog) can run before the dialog is shown, as the doc comment already admits. Switching to Dispatcher.Invoke with the same DispatcherPriority.Normal makes the worker block until the dialog has been shown and closed, which gives the ordering the comment promises. I'm not adding a separate completion signal or callback because Invoke already provides exactly that wait. I'll update the summary and inline comment to describe the waiting behaviour.

The earlier path near line 370 decides whether to use our own message window whenever Application.Current is non-null, then touches Application.Current.MainWindow. From a non-UI thread that access is not allowed, so I add Application.Current.Dispatcher.CheckAccess() to the condition. Off-thread callers then leave isHandled false and probably fall through to the fallback handling. A deadlock is possible if the UI thread is itself waiting on the worker. A test should pin down that, from a worker thread, the dump starts only after the dialog closes.